When saving a vehicle fails, for example because the target path cannot be written, nothing reports it. The save appears to succeed silently and the user may lose work without knowing. Callers should learn that the save failed so the user can be told and try again.

The save routine on CharVehicle calls ParseAllEquipment, then opens a FileStream with FileMode.Create, serializes itself with an XmlSerializer rooted at "CharVehicle", and closes the stream, those last three steps inside a try with an empty catch. Dirty is cleared only when the write succeeds, so a failure leaves the vehicle marked unsaved. But because the exception is swallowed, the caller has no idea the write failed and cannot tell the user. A boolean return value would fix that but would hide the reason, such as access denied or an invalid path. So I am removing the try/catch and letting the exception reach the caller, and updating the comment to say so.

Callers of this method probably need a look, because they now have to catch and report the error themselves. A test should check two things: saving to an unwritable or nonexistent directory throws and leaves Dirty true, and a normal save clears Dirty.